The Excel file list form has several faults. Opening a selected file from the grid does not reliably launch it in the program associated with its extension. The form can fail while setting up its grid and progress bar, for example when there are no files or no rows. One file's properties can show up against the next file in the list. Writing properties with the forced read-only option fails on files that are already read-only. The list should open files, cope with empty input, show each file's own properties, and write to read-only files.

Today the open-file handler passes the full path from the hidden COL_FILEFULL cell straight to Process.Start. That relies on the runtime opening a document through the shell. On newer .NET runtimes the shell is probably not used by default, so a bare path to an .xlsx fails and the user sees the "指定ファイルを開けませんでした" message. I want the file opened the way Explorer would open it. The help button in the other form is moving to basFile.pExecuteFile for the same reason, so I use that helper here too. A ProcessStartInfo with UseShellExecute set only at this call site would also work, but one shared helper keeps both places consistent. The Try/Catch and its message stay as they are.

Grid setup sets the COL_FILEFULL column's Width to 0 to hide it. A DataGridViewColumn will not accept a width below its MinimumWidth, so that assignment leaves the column at its minimum width rather than hiding it. Setting Visible to False is what was meant. The cell value stays readable for the open handler and the write loops, and the alignment setting for that column stays as it is.

The progress bar has a similar fault in three places: the attribute-loading routine and both write loops set Maximum to a count minus one. With an empty file list or a grid with no rows that is -1, and ProgressBar rejects a Maximum below its Minimum of 0. The loops themselves already do nothing for zero rows; the comment says so. So clamping with Math.Max(0, …) is enough, and I do not need a separate early exit. When there is exactly one item, Maximum becomes 0, as before.

While the grid is filled, infDSOFiles is reused across rows and handed to pDSOGetFileProperty each time. If a read fails or leaves some fields unset, the previous file's title and other properties leak into the current row. Making a fresh pinfDSOFile before each call fixes that without relying on the reader to clear every field.

In the property write loop, when the forced read-only flag bolfReadOnly is on, a file that is already read-only, for instance from an earlier run, cannot be written. Before the bulk assignment into infDSOFiles I clear the attribute with pFile2SetNotReadOnly, so the later code that sets read-only again, which the new comment refers to as "below", restores it. I should check that this later step really runs on every path, including when the write fails, so a file is not left writable by mistake. Tests should cover these cases: an empty folder loads without an exception; opening a row launches the associated program; the full-name column is hidden; a file whose property read fails shows blank properties, not the previous row's; and with the read-only option on, a file that is already read-only gets its properties written and ends up read-only. The ChkDateUpdate mapping in the calling form is also changing to rdoNotDateUpdate, so I need to check how this form reads that checkbox.